Code that prints or pages a list view converts it into a list box, but it asks the converter for the result under names the class does not offer. It should accept those names and give the same list box as the existing Listbox property, so those callers build and work.

The converter already exposes a parameterised Listbox(SkipHeaders) property, and ConvertListview builds the list box behind it. Callers reach for the result under other names: indexing the converter directly, or calling Convert, GetListBox, GetPages, LoadBox or Value. Those members do not exist, so the calls fail. I could rename every call site, but some callers are probably tests and print paths that I would rather leave alone. Thin forwards keep a single conversion path. Each forward passes SkipHeaders straight through to Listbox, so none of them can drift from it.

The indexer must be a Default ReadOnly property. VB accepts that only because it takes a parameter, and SkipHeaders serves as that parameter. I still need to check whether Listbox reconverts on every read. If it does, each alias reconverts too, which matches what callers get today. A test should check that every alias gives the same rows as Listbox, for both True and False.